Several grid-loading handlers build JavaScript array literals by pasting database text straight into single-quoted strings. When a student name, address, phone, remark, class name, user code or name, academic-year name or similar field contains an apostrophe, a backslash or a line break, the response is no longer a valid array. The client grid then fails to load or shows shifted columns. Every text value that comes from stored data should appear in these responses exactly as entered, with the output staying well-formed whatever characters the data holds. Existing field order and the overall response shape must not change.

In this handler, the student list, the account list and the class-shift history each loop over their records and call sb.AppendFormat with a template like "['{0}', '{1}', ...],". Each value sits inside single quotes. Numeric ids and values the code produces itself, such as dates formatted as "yyyy-MM-dd" and the "在校"/"离校" or "已分配"/"未分配" labels, are predictable. Free text typed by users is not, and that covers Stcode, Stname, Sex, Tel, Addr, Clname, Remark, UserId, UserCode, UserName, Ayname, the source and destination class names, and Usercode. One apostrophe in a remark ends the string early. A backslash changes how the next character is read. A newline from a multi-line address splits the literal. Any of these breaks the response for the whole page.

The root cause is that these strings are never escaped for a JavaScript string context. I could rewrite each handler to serialize objects with a JSON library. But the client code expects these positional arrays in this exact format, and the same hand-built pattern repeats across many handlers. That includes the teacher, grade-master, class, subject, exam, notice and academic-year lists elsewhere. The smallest consistent fix is to wrap each free-text argument in HttpUtility.JavaScriptStringEncode and keep the templates, field order and client code as they are. It escapes quotes, backslashes and control characters so the value reads back exactly as stored.

I only wrap values that can hold arbitrary text. Stid, Clid and Startyear stay as they are, and so do Term, SourceGrade and DestinationGrade, which are probably numeric. The formatted dates and the fixed Chinese labels stay too, since they cannot contain problem characters. The status expression String.IsNullOrWhiteSpace(account.Userinfo.UserId) still checks the raw value. That is correct, because encoding does not turn an empty id into a non-empty one. Null is the edge case I watch. AppendFormat rendered a null argument as an empty string, and JavaScriptStringEncode also returns an empty string for null, so missing fields still come out as ''. I should confirm that no caller relied on seeing unescaped text. The encoder also turns characters such as < and & into \u escapes. Inside a JavaScript string those decode back to the same characters, so the grid text should be unchanged.

The same edit belongs in every handler that uses this pattern, not only this one. That means the teacher and grade-master lists, class and subject pickers, exam and exam-student lists, notices and academic years. Otherwise one page gets fixed while its neighbours still break on the same data. Anything that builds these arrays and is not covered here still needs a look.

A test should seed a student whose name contains an apostrophe, whose address contains a newline, and whose remark contains a backslash and a double quote. It should call the list action and check that the response still parses as an array of the expected length, with every value matching the stored text. A record with null Tel, Addr or Remark should come back as empty strings in the same positions. The account and shift-history actions need the same kind of test with quoted user and class names.